Clicking the Planche3 entry in the home chest list does nothing, although every other entry opens its exercise window. Also, closing any one exercise window makes the list forget the others that are still open, so clicking one of those entries opens a duplicate. Each entry should open exactly one window of its own, and closing one window should leave the others tracked.

Planche3_Click has an empty body, even though the form already has a field O typed as Hplanche3. The other entries follow a clear pattern. If the field is null, the handler creates the window, subscribes binstance_FormClosed to it, and shows it. Otherwise it calls Activate on the existing window. Planche3 should follow the same pattern using O. The shared close handler is the deeper problem. Its own comment admits that it cannot tell which window closed, so it sets A through N all to null. It does not touch O at all, so once Planche3 opens a window, that field would never clear.

The sender argument is the window that closed. I'll compare it against each field and clear only the field that matches, and I'll include O in that check. This keeps one handler and avoids writing fifteen separate lambdas or handlers. I'll also rewrite the comment to describe the new behaviour. Tests should check three things for every entry: a second click reuses the same single window, a click after that window closes makes a new one, and closing the Hpushup window leaves the open Hplanche3 window in place for the next click.